The auction sell popup's count and slider arithmetic is cluttered with casts that do nothing: widening to long and back, converting both sides of a division to float, re-casting values that already have the target type. This makes the count, clamping and slider logic harder to read and review. The same noise appears across other popups and table code.

I want these redundant conversions gone so the intent is clear. Nothing the player sees should change. Counts, slider positions, clamping to the stack size and the 100 limit, and the enchant level sent with the item must all behave exactly as before.

Today the sell count is kept between 1 and the smaller of the item's stack and MAX_COUNT. The comments put that range at 1..min(stack, 100). The slider maps to that same range. Plus and Minus adjust the count, clamp it, and set the slider without firing its handler. OnSliderChange truncates the slider value to a count, raises it to at least 1, and snaps the slider back to count divided by the range. Every one of these spots wraps operands in casts: (long) on _item._count and MAX_COUNT inside Math.Min, (float) on both numerator and denominator, and (int) on count even though count is already an int. The enchant level is also cast to byte on assignment.

None of these casts changes the result, so the job is to remove them without changing any overload choice or division kind. The key rule is that each division must stay a float division. I keep a single (float) cast on the denominator and drop the one on the numerator. C# then promotes the int numerator to float, so count / (float)x gives the same value as (float)count / (float)x. The same applies to the initial slider value, _sellCountValue / (float)_item._count. The multiplication Math.Min(...) * slider.value already promotes to float because slider.value is a float, so the leading (float) is redundant. The outer (int) truncation stays, because that is what turns the value into a count.

The Math.Min calls need the most care. With the (long) casts removed, the overload is chosen from the declared types of _item._count and MAX_COUNT. Both are probably int, which gives int. I keep the (int) around the inner Math.Min so the code still compiles if _item._count turns out to be wider. The minimum of two values does not depend on which integer width is used to compare them, so the clamp result is the same either way. The explicit (int)_item._count in the second clamp stays as it is. Dropping the (byte) on item._enchantLevel only compiles if that field is already byte or converts implicitly to enchantLevel's type. That is probably the case, but I want the compiler to confirm it rather than assume.

Edge cases to keep in mind: a slider value near 0 still truncates to 0 and is raised to 1. A stack larger than MAX_COUNT still caps the range at MAX_COUNT. A count equal to the stack still sets the slider to exactly 1. The behaviour when the stack is 0 is not touched: a float divide by zero still produces infinity or NaN, as before. The same kind of cleanup runs through the auction list, the character list, the dungeon fortress bars, the boss stat curves and the probability label, and the same principle applies there. One operand keeps the cast that sets the division type, unless a double literal already does, and the rest go.

A test should check that the existing behaviour is unchanged. For a stack of 250 and a slider value of 0.537 the count is 53 and the slider snaps to 0.53. A tiny slider value yields 1. Plus at the cap stays at min(stack, 100) and Minus at 1 stays at 1, with the slider at count over that range. The enchant level in the sell request matches the item's value.